Stopping the cast or attack button tutorial animation throws a null reference when the animator's object is already inactive. Hiding the view can also throw if the static controller is gone. These calls should quietly do nothing instead of breaking the tutorial flow.

StopCastButtonTutorialAnim and StopAttackButtonTutorialAnim call GetComponentInChildren<Animator>() on the button. Without an argument Unity searches only active objects. So if the animator's GameObject is already inactive, the lookup returns null and anim.gameObject throws. This can happen because the tutorial anim was never started, or because a stop method is called twice. Passing true to include inactive children makes the lookup find the animator anyway, and SetActive(false) on an inactive object does nothing. That is better than a null check on anim, which would hide a real missing-animator setup error.

In the hide path, VisibilityChanged(false) runs before sController.gameObject.SetActive(false). That callback or an earlier teardown can probably leave sController null, so I guard the deactivate with a null check. A test should call each stop method twice and hide the view after the controller is cleared, and expect no exception.